The program keeps its own FTP client for downloading files, separate from the backup library's FTP client, which has no download operation. We want a single client that serves both, so the backup library's client needs to fetch a remote file (a path from the server root) into a local file. An existing local file should be replaced only when overwriting is permitted, and the call should return False on any failure.

In the backup library, the FTPclient in Utilities.FTP already builds requests through GetRequest. GetRequest puts a leading slash on the path when it is missing and appends the path to m_sHostname. The program-side Utility.FTP.FTPclient is a separate class. It keeps its own server, user and password fields and has its own Download that builds an FtpWebRequest by hand. I want that class to inherit from the library client and keep only its constructor, which passes the trimmed server string to MyBase.New. That means the library client needs a Download with the same contract. It should refuse when the local file exists and overwriting is not allowed, stream the response into a FileStream opened with FileMode.Create, and return False whenever anything throws. The callers' signature then stays the same.

I am reusing GetRequest with WebRequestMethods.Ftp.DownloadFile instead of copying the old request setup. The old code set credentials and UseBinary itself. GetRequest probably does the same, but I still need to confirm that. I also need to check that the library constructor accepts every server form the documentation allows: "host", "host:port" and "ftp://host".

Tests should cover three cases. With overwrite off, an existing local file is left untouched and the call returns False. A remote path given without a leading slash should still download. A remote file that is missing should give False rather than an exception. One thing to look at: because FileMode.Create opens the local file before copying, a transfer that fails midway can still leave an empty or partial file behind.